The card scanner's ORB matching code selects its detector, extractor and matcher with bare integer codes. Only comments explain two of them, and the matcher code has no label at all. The intent should be readable and checkable at a glance, with behaviour unchanged.

In the scanning routine, after the temporary camera texture is destroyed, I build a feature detector with FeatureDetector.create(5) and a descriptor extractor with DescriptorExtractor.create(3). A trailing "//ORB" comment is the only thing that says what each number means. The matcher is made with DescriptorMatcher.create(5) and has no comment. The two "5"s mean different things in different enums, which invites mistakes. A reader cannot tell which matcher runs without looking up the library's enum values.

I'll pass the library's own named constants instead: FeatureDetector.ORB, DescriptorExtractor.ORB and DescriptorMatcher.BRUTEFORCE_HAMMINGLUT. A Hamming brute-force matcher suits ORB's binary descriptors, and I believe it is probably what the bare 5 selects. I still need to confirm that each constant equals the integer it replaces, because otherwise this quietly changes matching. Keeping comments would not have stopped the codes from drifting away from their meaning. A test should check that matching on a known card image gives the same matches as before.